The xaml/action result always demands a post-gesture state, even for gestures like invoke, scroll or command that leave no meaningful state behind. Those gestures end up reporting a made-up value. The result should be able to say "no state" honestly, so callers stop reading a placeholder as real data.

Today ActionResult declares State as a required, non-nullable ValueDto, placed before the optional Digest and Snapshot. Every action handler must therefore produce some ValueDto, even when the gesture has nothing to report. Invoke, scroll and command have no resulting value, so they probably return a dummy whose Kind and Text can mislead a client into treating it as the affordance's value. I want State to be ValueDto? with a default of null. That way these gestures simply leave it out. I prefer this over inventing a sentinel ValueKind for "none", because a sentinel still looks like a value on the wire. I'm updating the param doc to name the gestures that produce no state.

Adding the default is source-compatible for positional callers, but any handler that currently builds a placeholder for these gestures needs to stop and pass null. Any consumer that dereferences State now needs a null check. That covers the server's own tests and any client-side code, and it still needs a look across the project. Serialization should probably omit or null the field rather than emit an empty object. Tests should pin down that an invoke action returns a null State while a set-value-style gesture still returns a populated one.